The period-overlap check uses cryptic three-letter locals (ssm, sem, sms, sme). From the names alone nobody can tell which month belongs to the configured period and which belongs to the queried date range. Rename them so the containment logic reads clearly, with behaviour unchanged.

The method takes the month of PeriodicStart(startDate) and the month of PeriodicEnd(startDate), plus the months of startDate and endDate. It returns true if IsEnabledAt(startDate) holds, or if isWithin finds either period month inside the range's start-to-end months. The comment notes that the check wraps past December when the range crosses a year boundary with a later start month. Because the names are ssm/sem/sms/sme, it is easy to swap arguments to isWithin without noticing. For example, sms and ssm differ only in letter order.

I'll rename them periodStartMonth, periodEndMonth, rangeStartMonth and rangeEndMonth. The expressions and the argument order stay exactly as they are, so the year-boundary wrap behaves the same. This is a pure rename, matching similar renames elsewhere (bl to isDue, pgv to programVersion). Existing tests of the overlap result should pass unchanged. A test covering a December-to-January range would be a useful guard.